Log lines written by the installer custom actions come out wrong in two ways. Any message containing square brackets is garbled, because the escaping of "]" corrupts the escape already written for "[". The timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries cannot be told apart. Both should be fixed so the logs are readable and can be put in time order.

EscapeSpecialSymbols currently runs two Replace calls in sequence through Aggregate. The first turns "[" into "[\[]". The second then replaces every "]", including the one the first pass just inserted. So "[" ends up as something like "[\[[\]]" rather than "[\[]", and the installer log shows nonsense wherever a message holds a bracket. Reordering the two passes would only move the problem, because each escape contains both bracket characters. The sound fix is one pass over the characters: each "[" or "]" maps to its escape, and every other character passes through unchanged. That also handles consecutive brackets such as "[]" or "]]", and it leaves messages without brackets as they were.

TimeStamp formats with "hh", which drops the half of the day. Switching to "HH" gives a 24-hour clock. The invariant culture and the FFF milliseconds stay, and the comment should lose its note about "hh". Tests should pin down escaping for "[a]", "[]" and a message with no brackets. They should also check that a 13:00 time renders as "13", though that probably needs a way to control the clock.